Settings loading is going back to a plain read of the settings file, without per-value checking, clamping or fallbacks. The test suite still has a test that expects malformed or out-of-range entries to be skipped or replaced by defaults. That test no longer describes what the program does and has to go so the suite matches the simplified settings code.

The test I am dropping writes a settings file full of deliberately bad values. It has a duplicated and a numeric entry in RecentProjects, LogType 5, the string "yes" for KeepHTMLMarkup, 2.5 for ClearCacheDays, 49 for KillboardCrawlMonths, 2 for MarketStatsDays and 8 for OpenWindows. It then asserts that only valid values survive and the rest fall back. A second block writes "{not json" and checks the defaults. The first block depends on ReadInt and ReadBool and the filtered RecentProjects loop. The Settings constructor now casts each table entry straight to its type, so a file like this one would probably throw on the numeric RecentProjects item or on the string bool rather than fall back. The test cannot pass as written.

I could rewrite it to feed a well-formed file and check the round trip. But nothing in this rollback calls for new coverage, and the table == null early return is untouched, so I'm removing the test outright instead of reshaping it. WindowLogShowsAndHidesItAndClosingItHidesItAndIsRemembered stays where it is; persisting OpenWindows still goes through the same settings file. Save also loses its try/catch. Other tests touching settings may still need a look so that none of them rely on the tolerant reading.